When loading a shopping basket fails, the error message does not point to the part that actually failed. It usually names payment info whatever went wrong. If the payment step itself fails, there is no message at all. Any more detailed message a sub-step records is also written over.

After a failure, the last error should name the section that actually failed: localization, dates, id, customer, supplier, albums, delivery, prices or payment. If a sub-step has already recorded its own, more specific error, that message should be kept. Users and support need this to diagnose broken basket files.

The loader runs a fixed chain of steps over shoppingBasketInfo, one after another: DeserializeLocalizationInfo, DeserializeDateInfo, DeserializeIdInfo, DeserializeCusomerInfo, DeserializeSupplierInfo, DeserializeAlbumsInfo, DeserializeDeliveryInfo, DeserializePricesInfo and DeserializePaymentInfo. Each step has the form "if (bRetVal) run it, else set m_lastError" to a message naming that same step. The else only runs when an earlier step has already failed, so the message names the step after the failing one. Every later else then runs too and overwrites m_lastError again. The result is that any failure before the payment step ends with the payment message. A failure in DeserializePaymentInfo, the last step, has no later check, so no message is set. Any text a Deserialize method put into m_lastError itself is also lost.

The fix is to record the error straight after each step runs. The condition becomes "bRetVal is false and m_lastError is still empty". The first failing step then gets its own name in the message. Because the message is only written when m_lastError is empty, later checks leave it alone. For the same reason, a more specific message set inside a step also survives. I keep the existing linear structure rather than rewriting it into early returns. That keeps the change small and uniform, and the final "if (!bRetVal) shoppingBasketInfo = null" still handles the result in one place.

There are a few edge cases. The "Length == 0" check assumes m_lastError is a non-null string that is cleared before the chain starts. If it is null, or still holds text from an earlier call, the new check would throw or silently keep a stale message. I still need to look at where m_lastError is set up and reset. It is probably cleared earlier in this method or in the constructor. The failure path that leads into this chain also needs a look: if bRetVal is already false on entry, the localization message would now appear, which seems reasonable. The message texts themselves stay as they are, including the "shipmets's" typo.

Since only blank messages get filled in, it probably makes sense for the individual Deserialize methods to set more precise messages themselves. Those methods should be checked for whether they write to m_lastError, and updated where useful so that detail is not thrown away.

Tests should make each step fail in turn and check two things: the method returns null, and m_lastError contains the failure message naming that step. The payment case matters most, because it currently produces no message at all. A test should also confirm that an error message set inside a step is kept unchanged. Another should confirm that a fully successful load returns the object and leaves m_lastError empty.